In the MediaPipe pose-math code, a local vector is named `palm_dir`, but it is just the normalized v1 and is not a palm direction. The name misleads anyone reading the basis and Euler-angle math. Rename it so the rotation code reads truthfully, with results unchanged.

Right now the code normalizes v1 into `palm_dir`. It crosses `n1_norm` with it to get `_rotation`, then uses its x component in the Atan2 for yaw. The comments also call it the y axis of the basis R = [rotation, palm_dir, n1_norm]. Nothing about v1 here is specific to a palm, so the name suggests a meaning the math doesn't have. The same thing is happening elsewhere: head-plane variables like `forward` really point down, and mouth variables carry odd names.

I'm renaming it to `ab_norm` rather than something more semantic, because all we can say for sure is that it's the normalized v1. That presumably means the segment between two points. The rename has to cover the declaration, the cross product, the yaw term and both comments together. Roll, pitch and yaw values must stay identical, so a test should pin the angles computed for a fixed set of landmarks before and after the rename.